The parameters and fields that carry the application server's connection data are named valueA and valueB, which says nothing about what they hold. Anyone reading Set_Appserver or the WCF channel setup has to trace the code to learn that they are the host and the port. They should have descriptive names throughout.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKPePersoWCF>. InicializaServer later reuses those fields to rebuild the channel before calling ProgramLogin. ServiceWrapper concatenates them into net.tcp://{valueA}:{valueB}/{contract}, so the first is the server host and the second is the port. The names hide that. I'm renaming them to servidor and puerto, in Spanish to match the surrounding comments and identifiers such as direccion and g_Txterror. I'm keeping the types as strings. Switching the port to an int would be tempting, but it would change the public signature and the meaning for callers, so it doesn't belong in a pure rename.

The rename has to be consistent in three places: the IKPePerso interface declaration, the implementation and its private fields, and the ServiceWrapper constructor along with its explanatory comment. Positional callers keep compiling. Any caller using named arguments (valueA:) would break, so I still need to search for those. Behaviour stays identical. A test should confirm the endpoint is still built as net.tcp://host:port/IKPePersoWCF, and that InicializaServer reconnects with the stored values.